On the part card, using the supplier List button to choose a part's supplier also replaces the open order's supplier record. After picking one supplier, the order behaves as if it belonged to that supplier. The pick should only set the part's supplier on the card, and the order's supplier should stay as it was.

The List handler sets catlistType to 0, runs catsuppform, and when a supplier comes back it calls loadone with custnum into the global custrec0 so it can fill supLabel.Text from custrec0.name0. The trouble is that custrec0 also holds the open order's supplier. Loading the picked record overwrites it, and everything that reads custrec0 afterwards sees the wrong supplier. I could load the pick into a separate record instead, but loadone seems to write only into custrec0. The simplest fix is to copy custrec0 into a local variable before the dialog opens and restore it at the end of the handler. If cust is a structure, assigning it makes a real copy. It also needs a look in case it is a class, because then a later New cust would be needed.

The restore runs whether or not anything was picked, which also covers a cancelled dialog. A test should open the part card from an order whose supplier is Acme Tools and pick Beta Saws from the list. It should then check that supLabel shows Beta Saws while custrec0.name0 still reads Acme Tools.